Clicking a tracking number in the shipments grid is supposed to open the UPS, FedEx or USPS tracking page in the browser. On Linux it fails instead, because the app hands the bare URL to Process.Start as though it were a program to run. Users on Linux need these tracking links to open in their default browser.

Today the handler picks the carrier's tracking URL from the Carrier value. It builds the URL by appending the tracking number from cell 6 of the selected row in shipmentsGridView, then calls Process.Start with that whole string as the file name. On .NET Core and later, UseShellExecute defaults to false, so the URL is treated as an executable path and the launch throws. On Linux there is no shell association to fall back on in any case. The fix is to start xdg-open and pass the URL as its argument, so the desktop's default browser opens it. I keep the same three branches and leave the URL construction unchanged.

Setting UseShellExecute to true is the other route the code suggests, but it doesn't help much on Linux. I'm targeting Linux here, as the task asks. This choice does tie the link to machines that have xdg-open installed. An empty Carrier, or one not in the list, still does nothing. If the tracking cell is null, ToString still throws, and that is unchanged. Tests shouldn't really spawn a browser, so at most I'd check the URL that gets built for each carrier.